On the Items screen, when I save a new item with a menu and a submenu and then go straight back into Edit and save again, the item loses its menu and submenu. Changing only the size should not alter them. A save followed by an edit must keep the menu and submenu the item was saved with.

After a successful save (rowaffect > 0), the Items form calls getDataToGrid(), which replaces ItemsTable and the grid source. It also resets the menu lookups. The code then locates the saved row by itemcode and refocuses it, but it never refills the editors from that row. So when the user clicks Edit and saves again, lookUpEditMenu and lookUpEditSubMenu are probably blank or stale, and the second save writes those values over the stored menucode and submenucode. The fix is to call rowclick() once the focus is restored, so the editors are loaded from the focused row the same way a grid click loads them. I'd rather reuse that path than restore the two lookups by hand. The submenu list probably depends on the selected menu, and rowclick should already handle that ordering.

I'll pin this down with a test. It creates a menu sorted last with two submenus and adds item IT4K with menu IT4L and the second submenu L2, so a default first choice would be caught. It then saves, edits only the size to XL, and saves again. The test asserts the stored row reads "XL IT4L L2".